Several public names in the SidekickPIPESvr helper code are misspelled. The package parser is called TryPhase instead of TryParse. The hotkey loader is Hotkey2Moniter_Load. The monitor field resoulition should be resolution. The struct names Qucik_Switch and Resulution_Freq are also wrong. These typos leak into every caller and into the unit tests, so the API is harder to find and read, and each new caller copies the mistakes. All of them should be fixed to their correct spellings across the project, and behaviour must not change.

Today MonitorPkg.TryPhase deserializes a JSON string into a MonitorPkg. Per its doc comment, it returns false with a null result for null, empty or whitespace input, or when deserialization throws. The pipe server calls it when handling the old ambient-light command. OSD_Interface exposes Hotkey2Moniter_Load, which the hotkey processing path calls after RefreshHOTKEY. The monitor info struct carries a resoulition field that is read when building item 162 and in the 0xa2 lookup. The quick-switch table is typed Qucik_Switch, and the resolution list uses Resulution_Freq. Nothing is broken at runtime. The problem is only the names.

I'm doing plain renames: TryParse, Hotkey2Monitor_Load, resolution, Quick_Switch and Resolution_Freq. I'm also tidying the HotKEy_Title parameter to hotkeyTitle. I considered keeping the old names as obsolete forwarders, but these look like in-process helpers, so a clean rename is better than carrying aliases. One thing still needs a look: whether any of these names are serialized by name, which is probably most relevant for the resolution field. If a JSON or XML payload uses the field name, renaming it would change the wire format. I also need to search the whole project, including the large Quick_Switch_Type initializer table, so that no reference to an old spelling is left behind. Comments that mention QuickSWTMP stay as they are.

The test file only needs its call sites updated. The hotkey test should keep checking several things through Hotkey2Monitor_Load: an applied key with selected 1, ctrl 2 and combo id 10; a paused action that drops selected to 0; a corrupt "not xml" profile being rewritten with a body root; and a second monitor getting 15 hotkeys. The package test should keep pinning the round trip through JsonFunc.Serialize, with Id 3, Name "Game" and a single item with value 2 and default 0x0507. It should also keep checking that whitespace input returns false with a null result. Together these check that the renamed methods keep the old behaviour in the cases the tests cover.